The partial class `AsterFuturesUserConnection` uses different names for what should be the same state across its files. The REST service is `_restService` in one part, `_restClient` in another and `_httpClient` in a third. The same drift affects the disposed flag, the listen key, the lock and the user-stream socket. As a result the parts probably do not agree on one set of members and the class is hard to follow or build. I want every part to use one consistent set of member names, with no change to how connecting, disconnecting and disposing behave.

The connect/disconnect part of `AsterFuturesUserConnection` owns the lifecycle. `DisconnectCoreAsync` returns early once the connection is disposed. Otherwise it closes all sockets. If there is a listen key, it unhooks `OnListenKeyExpired` from that key before calling `Exchange.Authorizer.RemoveListenKey(this)`. It then disposes the REST service and marks the status `Disconnected`. `DisposeAsync` waits on `_semaphore` and calls the core method directly, because the semaphore is not re-entrant. Under a lock it cancels and disposes `_lifetimeCts`, and it sets the disposed flag last so that a failed disconnect can be retried. `ConnectAsync` disposes any earlier service before building a new `AsterWalletRestService`. `GetUserListenKey` gives up when the service is missing or disposed.

The trouble is naming, not logic. In this part the service is `_restService`, the flag is `_isDisposed`, the key is `_listenKey` and the lock is `_lock`. Other parts of the same class call the service `_restClient` or `_httpClient`, and they call the socket `_userStreamSocket` or `_wsPrivate`. Since these are parts of one class, they all have to refer to the same members. Elsewhere the names are moving to `baseService`, `listenKey`, `socket`, `isDisposed` and `operationLock`, so this part has to follow. One alternative is to keep the underscore names and rename the other parts to match. But the other parts are already moving to the new names, and renaming everything to one scheme once is cleaner than keeping aliases.

Here I rename each use: `_isDisposed` becomes `isDisposed`, `_listenKey` becomes `listenKey`, `_restService` becomes `baseService`, and `lock (_lock)` becomes `lock (operationLock)`. The comment in `DisposeAsync` names the lock, so it changes to say `operationLock`. `_semaphore` and `_lifetimeCts` stay as they are. The order of operations stays exactly the same. The handler is still unhooked before the key is removed, the service is still disposed in both disconnect branches, and the flag is still set after `GC.SuppressFinalize`.

The field declarations must carry the new names, and I still need to check which part declares them. The same goes for every other part: any leftover `_restClient`, `_httpClient`, `_wsPrivate` or `_userStreamSocket` would break the build. A field now called `socket` can clash with a local variable of the same name. In the stream-connect part, a local declared as `socket` and assigned from the field needs a look, because the local shadows the field there. Event members in the other parts are being renamed at the same time, such as the order-placed and orders-cancelled events. Anything outside the class that subscribes to them probably needs to be checked too.

There are edge cases where the rename could quietly change meaning. The first is a local variable or parameter that already uses one of the new names. Inside `DisconnectCoreAsync` and `ConnectAsync` I do not introduce any such local, so `listenKey` and `baseService` resolve to the fields. `GetUserListenKey` returns a string that is probably a key value. I should make sure no local there is named `listenKey`, or the null check would hit the wrong thing. The `baseService?.Dispose()` calls keep their null-conditional form, so disconnecting before any connect still works.

Tests should pin down behavior, not names. Disposing twice must run the disconnect only once. After disconnect, a listen-key expiry must no longer reach the connection, and the key must be removed from the authorizer. Calling `ConnectAsync` again must dispose the previous REST service before it creates a new one. After dispose, `ConnectAsync` must return false, and `GetUserListenKey` must return null once the service is disposed.